The vehicle-dismantling parts receipt document (PZ for parts) does not work. None of its fields keep what is set on them, its line collection returns nothing, and saving does nothing and reports nothing. Users therefore cannot create, number or edit these documents. The header fields, the lines and the stored totals (pieces, net value, part mass) need to persist. Saving should drop the lines the user marked for removal, recompute the totals from the lines left, and report any failure. The numbering series also needs to read the document's date and key.

Right now every property on PZCzesci is inert. Id, DataUtworzenia, Utworzyl, Firma, Seria, Numer, DataWystawienia, MagazynCzesci, NumerFVAT, IloscSztuk, WartoscNetto, MasaCzesci and Kontrahent return a default or zero, and their setters drop the value. Pozycje returns null even though it carries the Association and Aggregated attributes. DoUsuniecia returns null. Zapisz returns a null Blad_ViewModel. XPO never sees a change, so nothing reaches the database, and any caller that iterates Pozycje or reads the result of Zapisz fails. The line class PZCzesci_Pozycja has the same empty properties, so it has to be fixed alongside this one or the association has nothing on its other side.

For the persistent properties I use the standard XPO pattern: a private backing field and SetPropertyValue with nameof. That gives change tracking and follows the neighbouring classes, which already write properties with a backing field and SetPropertyValue, though they pass the property name as a string literal rather than with nameof. Each property needs its f-prefixed field declared. Pozycje becomes GetCollection with the collection's own name, which is what the association expects. I leave the attributes as they are, so the column names and display names do not change.

I keep DoUsuniecia as a non-persistent list of line Ids, created lazily so it is never null. Removing a line in the editor probably only marks it, so the user can still back out. The deletion happens in Zapisz, where all the edits come together. Deleting lines the moment they are marked would be simpler, but it would break that cancel path.

Zapisz first collects the lines whose Id is in DoUsuniecia and materialises them with ToList before calling Delete. Because the collection is aggregated, deleting a line may change Pozycje while it is being enumerated. After that it clears the marks. Then it stores IloscSztuk, WartoscNetto and MasaCzesci as sums over the remaining lines, taking MasaRazem for the mass, and calls Save. I keep the totals as stored columns rather than computing them on the fly, because lists and reports probably read them without loading the lines. Sum over an empty collection gives zero, so a document with every line removed ends with zero totals. Any exception is caught and turned into Blad = true with the exception's message, and the view model is always returned, never null. Save on a session object does not commit a unit of work, so committing probably remains the caller's job. That needs a look at the call sites.

The numbering series reads a Data and an Oid from the document. I add Data as a non-persistent pass-through to DataWystawienia, so the issue date drives numbering. Oid returns -1 while Session.IsNewObject is true and Id after that. An unsaved document still has an auto-increment key of zero, and the series probably uses a negative value to tell that it must not exclude the document's own number.

A test should build a document with several lines, mark one of them by Id, and call Zapisz. It should then check that the marked line is gone, DoUsuniecia is empty, the three totals equal the sums over the remaining lines, and Blad is false. A second test should make saving throw and check that Blad is true and Wiadomosc holds the message. A third should check that Oid is -1 before the first commit and equals Id afterwards, and that setting Data changes DataWystawienia.